Several screens (enforcement playback, the main vehicle view, the log viewer) each carry their own copy of the "find the recorder's disk or HDD, or tell the user" check. The copies have already drifted apart in shape. We want one shared behaviour so every screen reports missing or unreadable disks the same way.

In the enforcement control, the current code calls GetDiskPath on ConnectControl and then fills _strHHD from GetHDDNames, starting from an empty list in case the call throws. It stops only when the path is empty and the name list is null or empty. In that case it shows "LoadDiskFailed" if PhysicalDriveMgt's errorCode is -1, and "No Removable Disk" otherwise. The main vehicle control has the same logic. The log viewer rewrites it as one combined condition and goes through ShowMessage instead of MsgBox. That kind of drift is what I want to end. I'll put the logic on ConnectControl, which already owns both calls, as a method that returns the path and names through out parameters and returns false after it has told the user.

Each caller then just returns when the result is false. _strHHD is still assigned, and it can still be null when GetHDDNames returns null while a disk path exists. That matches today's behaviour, so anything downstream needs no change. The log viewer will move from ShowMessage to MsgBox, and I should confirm the two look the same. Tests should cover four cases: a path with no names proceeds, names with no path proceeds, and neither path nor names shows the right message for errorCode -1 and for any other value.